The default ground plane is not content, so it carries no surface data. As a result it never counts as teleportable. VR users in teleport mode cannot land on the plain ground of a space. The ground plane should always accept teleports, whatever the content data says.

Today SolidSurface.OverrideIsTeleportable reads only Data.Value?.TeleportingAllowed and falls back to false when there is no data. Content surfaces get their data when they load. The default ground plane is placed in the scene rather than loaded as content, so its Data.Value is probably null and the answer is always false. Teleport then refuses the floor, which is the most basic place to land.

I could give the ground plane fake surface data, but it is not content and that would blur the line. Instead I add a serialized bool that is set on the ground-plane object in the inspector and is ORed with the data check. Content surfaces keep their current behaviour because the field defaults to false. The prefab or scene holding the ground plane still needs the field ticked. A test should pin down two cases: a surface with the flag and no data reports teleportable, and one without the flag and no data does not.